When an IDF outline contains a half circle (included angle of exactly ±180°), the exported arc runs the wrong way. A positive half circle comes out with its endpoints reversed, so it bulges to the wrong side of the chord. Half circles should follow the same start-to-end convention as every other arc, so that exported board outlines match the source geometry.

In the outline drawing code, a node whose IncludeAngle has an absolute value of 180 gets radius distanceR / 2.0. For +180 it builds TwoPointArcOutline with (nodeEnd, nodeStartTmp), and for -180 with (nodeStartTmp, nodeEnd). The comment says the sign picks the side by swapping endpoint order, which is right. But the mapping is inverted compared with the general arc path. That path is what the existing test pins: a 90° arc listed as Start=(0; 0) End=(25.4; 0). The fix is to swap the two branches so that +180 passes (nodeStartTmp, nodeEnd) and -180 passes the reverse. I'll also note in the comment that this matches the other arcs. I considered negating the radius instead, but the half-circle branch already relies on endpoint order, so swapping the order is the smaller change.

For the test, I'll extend the thou-based outline to a closed square whose last edge is a +180 half circle from (0, 1000) back to (0, 0). I'll assert TwoPointArcOutline Start=(0; 25.4) End=(0; 0) Radius=12.7. That checks the direction and also that the 12.7 radius is scaled from thou only once. The existing 90° arc and circle assertions stay in place.